The vCard converter code is cluttered with redundant explicit casts on Redemption objects. A folder's Store is reached through a cast to IRDOFolder, a new contact is cast to RDOMail, and a folder looked up by path is cast to RDOFolder. The wanted outcome is the same behaviour with these unnecessary casts gone, so the code is easier to read.

In a few spots the code casts values that probably already have the target type. When it resolves an "IPM_SUBTREE" or "Public Stores" folder name, it reads the store name through a cast of f to IRDOFolder. When it imports a contact, it casts the result of objDestFolder.Items.Add("IPM.Contact") to RDOMail. When it creates nested contact folders, it casts m_objAsession.GetFolderFromPath(...) to RDOFolder. The Redemption interop types probably declare these members with those types already, which makes the casts no-ops that only add noise. I should check each declared type before dropping a cast. If Items.Add or GetFolderFromPath returned object, removing the cast would break the build.

The fix is simply to drop each cast. I am not switching to "as" or adding null checks. The existing null checks on myItem and folderObj stay as they are, and myItem is still cast to RDOContactItem with "as". Runtime behaviour should not change. A clean build and a quick import into a nested contacts folder should confirm that contacts and folders are still created.